Fetching and caching company services goes through a separate `DataManager` class. That class only forwards the call back to `GetAndCacheServices`, so it is a pointless extra layer. The helper should call the routine directly, and the wrapper should be removed. This keeps one clear path for loading services and less code to maintain.

There are two places in this helper where a download is triggered, and both call `DataManager.DownloadCompanyServices(auth)`. The first is the first-time path, when `Settings.Company.ServicesLastDateRetrieved` is `DateTime.MinValue`, which then stamps `DateTime.UtcNow` and calls `SyncLastLocalUpdate`. The second is the fallback when `svc.GetAll()` returns null or an empty list, which re-queries afterwards. That wrapper does nothing but return `DataHelper.GetAndCacheServices(pAuth)`, so the code leaves the helper only to come straight back. I will call `GetAndCacheServices(auth)` unqualified, since it is probably in scope in this same class.

I considered keeping `DataManager` as a facade, but it adds no behaviour. It also forces the settings file to import `System.Threading.Tasks` and `SharedCore.AuthServices` just to host it. I still need to search the project for other callers of `DownloadCompanyServices` before deleting the class, and then drop those two imports. Behaviour should not change: the awaited task is the same one, and exceptions propagate the same way. A test should check two things. On first run, the cache routine is invoked once and the timestamp is set afterwards. An empty or null local list should trigger one download followed by a second `GetAll`.